Aggregate expressions that count records or sum a field break when their name is null. When no name is given, the count and sum expressions should produce their default names, "recordCount" or "sum" followed by the argument's name. Today that only happens when the name is an empty string. Worse, comparing or checking equality of two rows through these expressions looks up the result column by the raw stored name rather than the name callers see. An unnamed expression then fails to find its own column. Both cases should behave consistently: null and empty both mean "use the generated name", and row comparisons should use it too.

Two expression types in this namespace are involved: the record-count one and the sum one. Each keeps a `_name` field and exposes it through a `Name` getter. The getter fills in a generated name lazily, but only when `_name == string.Empty`. If `_name` is null, because the constructor or setter passed null along, the getter returns null and no default is built. On top of that, `Equals(SpatialRow, SpatialRow)` and `CompareRow` in both types call `GetTypedValue<T>(this._name)` directly. They skip the getter. If nothing has read `Name` yet, the field is still empty or null and the column lookup uses the wrong key, even though the results were stored under the generated name.

The fix is to make the getter's check `string.IsNullOrEmpty(this._name)` and have the four row methods go through `this.Name`. Routing through the property means the lazy default is always applied before a lookup, and there is one place that decides the effective name. I could instead normalize null to empty in the constructor or setter. But the getter already owns the defaulting logic, and the direct field reads would still be wrong for an unnamed expression compared before anyone touched `Name`. So using the property is the real fix either way. The getter writes the generated name back into `_name`, so later calls are cheap and stable. One edge case remains: if `_argument` were null, the getter would throw. I leave that as it is and do not try to guard it here.

Other aggregate types elsewhere in the file may share this pattern and probably deserve a look. Tests should cover several cases:
- an unnamed count expression and an unnamed sum expression, with the name left null and also set to empty, report "recordCount"+argument name and "sum"+argument name;
- `Equals` and `CompareRow` on rows holding a column under that generated name work without first reading `Name`;
- explicitly named expressions keep their given name.